When validating a resource group throws an exception during add or update, the error appears on the status bar but the operation still goes ahead. Data that failed validation can therefore be saved. An exception during validation should stop the add or update, the same way a failed check does, while still showing the error message.

In the add and update handlers for the resource group, the inner catch block writes the exception to the status bar with the DORBEFEN_AddError or DORBEFEN_UpdateError text. It never touches the bubble flag. The comments say so outright: the exception "is only reported" and does not cancel the operation. So whenever validation blows up, the event keeps bubbling and the record is saved unchecked. I want an exception treated like a failed validation.

The smallest fix is to call SetBubbleEvent(false) right after the status bar message in both inner catch blocks, and to change the comments to match. I'm keeping the status bar message so the user still sees why nothing happened. I'm not moving the cancel into the outer catch, because its role isn't clear to me and I don't want to change what it does. A test should make validation throw on add and on update, then check that the error text reaches the status bar and that the bubble flag ends up false for each.